Two problems in the sound manager. First, when a voice clip (card-rank, game, or dealer) is missing at its path, loading it yields null and the whole voice-loading coroutine dies, so every clip after it is never registered. One missing asset should skip only that clip. Second, after a BGM is faded out, calling PlayBGM with the same name does nothing because the track is still treated as current. It should start the track again.

In the three voice-loading loops, the code casts `rr.asset` to AudioClip and calls `Add(ac.name, ac)` on DicCardrankVoice, DicGameVoice and DicDealerVoice. A missing asset leaves `ac` null, so `ac.name` throws and ends the coroutine. One comment already admits this. I'll guard each Add with a null check so the bad entry is skipped and the loop goes on. I could log the missing path too, but the main goal is that loading survives. Duplicate names would still throw on Add. That is a separate issue I'm not touching here.

For BGM, both fade-out paths (the one working on `curSrc` and the one taking an explicit `asrc`) start FadeVolume down to 0 but leave CurBgm pointing at the source that is fading. PlayBGM probably compares against CurBgm and returns early when the name matches, so a restart during or after a fade is ignored. I'll clear CurBgm whenever the source being faded is the current one. Sources that aren't current are left alone. I should check that PlayBGM and any other callers handle a null CurBgm. A test should load a voice set with one missing path and confirm the other clips are in the dictionary. A second test should fade out a BGM, play the same name again, and confirm it starts.